When I pick a level from the level selection menu, the car sometimes spawns at a checkpoint left over from an earlier run, not at the level's start. Choosing a level should always start it from the beginning. A stale checkpoint puts the player somewhere unexpected, possibly in the middle of a different level.

The wheel controller moves the car to UserPrefs.respawnPosition at startup whenever UserPrefs.isCheckpointCollected is true. The level selection click handler sets currentEpisode to 1 and currentLevel to the clicked level, but it never touches the checkpoint flag. So a flag left over from an unfinished run, possibly in another level, carries into the new one. I clear isCheckpointCollected right where the level is chosen. That is the moment the player asks for a fresh start. Clearing it on every spawn instead would break resuming from a checkpoint within the same attempt. Finishing a level should also clear the flag, probably in the level-complete path before UserPrefs.Save(). Otherwise a replay of a completed level resumes mid-track.

For the menu test, set isCheckpointCollected and respawnPosition to Vector3.one, click a level, spawn a WheelControllerGenericNew, and check it stays at the origin. For the car-level test, set the flag before completing the level and assert it is false once LEVELCOMPLETE is reached.